When a custodian is renamed in Custodian Maintenance while the Gages view has a gage loaded, the Gages view can hold on to the old name. A later action in that view, such as switching the list filter to All, can write that stale name back over the rename. The view should show the new name, and a record the user never edited should not be saved back to the database.

The rename updates tblGages and tblCustodians directly, so the Gages view's DataSet still carries "Bob" unless it is reloaded. The details panel's save path calls BeginEdit on the current DataRowView, which under Mono is needed so that fields are not committed one at a time. It then runs EndEdit and checks HasChanges on the DataSet. A row that went through that edit cycle without any real change can probably still count as modified. Persist would then write the old Custodian over "Robert". Skipping the save wholesale would lose real edits. Instead, before HasChanges runs, I want rows whose values did not change to be accepted, so only true edits reach Persist. Under Mono, EndEdit also misses the focused field, so that field is written first, but not during a record change, when a different record is current.

The test loads the view with RefreshData before the rename. After the dialog it checks that the view's current row reads "Robert". It then clicks optionAll and checks that tblGages still holds only "Robert". Whether the view already reloads after maintenance still needs a look.